Changing settings in the Options dialog does not reliably take effect. After switching the reader connection, between USB with a chosen serial number and a COM port, or changing read power, the station can stay disconnected instead of reconnecting with the new settings. Changing settings should reconnect at once and show the new reader in the status bar. None of this is covered by tests today: the password gate on Options, the read power setting, the exit confirmation while reading, and whether the window reopens where it was left. That coverage is needed so these paths do not regress.

Today the test helper WhenOpened starts a 100 ms timer that looks for an open form by type name and answers it, but it gives the caller nothing back. Dispose uses it to confirm the "exit while reading" message box before closing the station. If no box appears, for example because nothing was being read, that timer keeps polling after the test ends. It could then answer a MessageBoxForm that belongs to a later test, such as the "Invalid Password" box a new test expects to inspect. So I make WhenOpened return its Timer, and Dispose stops it right after Station.Close().

The real problem is reconnecting after Options. Disconnect(Wait) calls [Stop] with a timeout of 0 unless Wait is set, so a non-waiting caller returns while the worker thread is still shutting down. Then the worker's Start returns early whenever IsRunning is true, even if that worker has already been told to terminate. When the form disconnects and reconnects with new settings, the new connection can be dropped silently, and the old thread then exits, leaving no reader.

I fix this at two levels. Disconnect always waits for the worker to stop, with Timeout.Infinite. Its parameter becomes Release, and it now also clears the shared mInstance under mInstanceLock. ClearInstance, which already passed True, just calls Disconnect(True). Start also changes: if the thread is running but mTerminate is already signalled, it joins the old thread and starts a fresh one instead of returning. Fixing only Disconnect would leave any other caller of a non-waiting Stop exposed to the same race, so Start needs its own guard. A sleep in the form would only hide the race.

Changing the meaning of the Boolean from "wait" to "release" is risky for other callers. Every call site of Disconnect needs a look, to be sure none passes True expecting only a wait and so drops the shared instance by mistake. Waiting forever could also hang if Disconnect runs on the UI thread while the worker is blocked marshalling back to it. I still need to check whether the worker ever invokes onto the form. In Start, the WaitOne(0) check must stay non-blocking, so a healthy running worker still returns early as before.

One layout fix goes along with this. The Read Tags tab now gets an explicit size, and the tag list and its buttons are placed to match, so the anchored list grows with the window. This matters for a test that moves the window and reopens it.

The new tests should pin down several things. A wrong password shows a box titled "Invalid Password" and never opens frmOptions. A password padded with spaces, " admin ", is accepted. Choosing USB with serial FTM5E001 gives "Status: FTM5E001" in LimeGreen. A read power of 15 reaches the simulator as "Read power 1500 cdBm". Switching to COM1 reconnects and shows "Status: COM1". For the USB case, FTD2XX_CONFIG points at a temp device file that maps FTM5E001 to the simulator's port. For exit, answering No while reading keeps the station open, answering Yes disposes it, and reopening restores the location (123, 77).